Several local variables in the inventory code have misleading names. In the block that picks a food container's texture, the variable holding the first digit of the first number in the key is called `lastChar`. The folder name derived from the key is called `wasteTexture`, though it is a food category such as "bread". In `Save()`, the loop variable over `_items` is called `name` while it holds a whole key/count pair. Readers misread what these hold. The wanted result is names that match their contents, with behaviour exactly as it is now.

When the container textures are filled in, the code runs a regex for the first run of digits in `keys[i + _moveIndex]` and takes that match's first character. It splits the key on that character and trims the trailing '-'. It then keeps the part after the first '-'. That part becomes the folder under "Textures/food/". The comment above already explains it with "a-bread-3" giving "bread". Yet the digit sits in `lastChar`, and the folder name sits in `wasteTexture`. Both names contradict the comment, so I'll call them `firstDigit` and `foodType`.

In `Save()` the foreach variable over `_items` is named `name`. That hides the fact that it is a `KeyValuePair<string, int>`, and it makes `name.Key` and `name.Value` read oddly. I'll rename it to `item`. The count logic, the check against each enabled plate's `mainTexture.name`, and the "*"-delimited string written to `PlayerPrefs` all stay the same.

This is a pure rename, so the logic is left untouched on purpose. That includes the known throw, noted in the existing comment, when a key has no digit. Changing that behaviour is a separate concern. The same cleanup is happening elsewhere, with `nesto`, `tmp` and `_cnt` getting descriptive names. All the renames here are locals, so no other file needs updating. A check only has to show that nothing changes. The same texture path should load for a key like "a-bread-3". The string saved for a given `_items` and plate state should match the current output character for character.